On the user master page, running a search leaves the grid's paging state stale for later postbacks. Also, choosing no branch can still add a branch filter to the query. Searches should reset paging correctly and ignore the branch placeholder.

After a search, the handler resets dgUser to page 0 and rebinds it from umUser.Search. It does not record the new page index, page count or item count. The page probably reads UserMasterPgIndex, UserMasterPgCount, OldDataSet and Pages from Session on later postbacks, for paging or selection. If so, those values still describe the previous result set. I'll store all four right after DataBind, so they reflect the fresh grid. Pages is PageCount times Items.Count on the current page, which is only a rough figure, and it matches how the other session keys are probably consumed. I still need to check where they are read.

In the filter builder, the check compares ddlBranch.SelectedValue against the text "Select Branch". If the placeholder item's value differs from its text, that comparison never matches. The placeholder then gets through as a Branchid filter. Checking SelectedIndex != 0 avoids depending on the value. This assumes the placeholder is always the first item, so the branch list binding needs a look to confirm that.

A test should show two things. With the placeholder selected, no Branchid clause is added. After a search, the session values match the rebound grid.